The ForceInt32BlockArrayFormatter wrapper and several sibling MessagePack formatter wrappers cannot be used. Their static setup and members rely on resolved native handles that have nowhere to be stored, so the classes probably fail to build. Each wrapper should bind once and forward correctly.

The doc comment on the wrapper describes a once-per-process initializer that binds to the native class and resolves the Instance field, Deserialize, Serialize and the private constructor. The members below it forward through those handles, but the class declares no storage for them, so the code probably does not compile. Int32ArrayFormatter, UInt64Formatter, SByteFormatter, NilFormatter and the other formatters have the same gap. I'll declare four private static readonly IntPtr fields per class. Readonly works because only the static constructor assigns them. I prefer this to looking the handles up again on every call, which would repeat the native lookup on each use and undercut the run-once design the comment describes.

The names must match what the initializer and members already use. That means the long overload-encoding names, such as the Il2CppStructArray_1_Int32 parts and the byref MessagePackReader and MessagePackWriter parts, still need a careful check. A test should create the formatter, read Instance, and round-trip an Int32 array through Serialize and Deserialize.